The spares view model explicitly casts the literal zero to `SpareCriticality` wherever it resets or initialises the selected criticality. The cast adds nothing, because the language already treats zero as a valid value of any enum. I want these redundant casts removed so the reset code is easier to read, with behaviour unchanged.

There are three places that set `SelectedCriticality` to `(SpareCriticality)0`: two filter-reset paths and the initialiser that takes `criticality`. The comment above the first reset already says that zero, the first criticality value, is the reset state. C# allows the constant literal 0 to convert implicitly to any enum type, and to a nullable enum as well. So plain `0` assigns the same value whether `SelectedCriticality` is declared as `SpareCriticality` or as a nullable form. I have not checked which it is here. In the conditional `criticality == 1 ? (SpareCriticality)1 : 0`, I keep the cast on the 1 branch. A non-zero literal has no implicit conversion, and that branch fixes the expression's type as `SpareCriticality`, which lets the bare 0 convert.

This is a pure tidy-up, done alongside similar cleanups elsewhere, such as dropping a `(short)` cast on an expression that is already `Convert.ToInt16`. No behaviour should change. A test that resets the filters, and one that initialises with a criticality other than 1, should both still leave `SelectedCriticality` at the zero value. Initialising with 1 should still select `(SpareCriticality)1`.